The Werbung (advertising) room no longer builds. Its four frame animations (the boy, the screen, the coffee machine and the sparks) pass named arguments that the FrameAnimation constructor does not accept. These are rectText, markW and markE. The constructor names its trailing options showFirst, first and digits. The room should compile again and keep the same animation behaviour as before, so that every room that uses frame animations follows one naming scheme.

The Werbung room creates four FrameAnimations. For each one it passes rectText, markW and markE as named arguments after the optional sound file. The FrameAnimation constructor calls its last three parameters showFirst, first and digits, so these named arguments cannot bind. Other rooms such as Makler and Werkstatt are already moving onto the real parameter names: prelude, speed, canCancel and sound. Werbung is another place where the naming has drifted. The order of the values lines up exactly. The boy, screen and cafe use true, 1, 2, which are the constructor's own defaults. The sparks use false, 0, 1. So I only rename the arguments to showFirst, first and digits and keep every value as it is. That keeps the behaviour the same.

I could have dropped the arguments where they equal the defaults, for the three animations that use true, 1, 2. I keep them written out so all four calls read the same, which makes the sparks' different settings easy to spot. The sparks seem to use single-digit frame names starting at zero, but I am not sure of that. It still needs a check against the library contents.

The main test is that the room compiles. After that, each animation should resolve the same frame names and the same first-frame display as before. For the sparks that means starting at frame 0 with one digit and not showing the first frame.